The profile settings form keeps its state behind a pile of private alias properties. The profile being edited can be reached as CurrentProfile, _profile or an unclear name, and the closing flags, the stored passwords and the action control list each have two or more such names too. Every alias reads and writes the same underlying field, but a reader cannot see that without checking each declaration, and different handlers use different names for the same value. Each piece of state should have one name used everywhere in the form, with no change in behaviour.

In this file the button handlers reach the edited profile through CurrentProfile. The delete handler checks IsDeletableProfile on its Guid, asks Settings.GetPrinterForProfile for it, and puts its Name into the confirmation text when no printer uses it. The rename handler checks IsRenamableProfile and offers the current Name as the default. The stamp font and stamp colour handlers read the Stamping settings from it and write them back. CurrentProfile is a private property whose getter and setter do nothing except forward to the currentProfile field. _profile and Ixnrr9NZVa forward to the same field as well.

The trouble is the number of names, not what any handler does. FillForm stores the incoming profile through _profile, the save-default handler works with Ixnrr9NZVa, and these handlers use CurrentProfile. All three are the same value, but nothing at a call site says so. The same pattern covers the two bool flags (ykurlWPpO0 and closingHandled both map to stateFlag1, PZkrJjtbT7 and cancelClosing both map to stateFlag2), the three passwords, which each have an underscored and a plain name over a storedValue field, and the action control list, which has four aliases. JDIr3DNacA is a read-only alias for originalSettings, and the profile-matching predicate has an unclear name.

I will delete the alias block and have every use name the underlying field directly. Keeping CurrentProfile as the one public-facing name and pointing the other aliases at it would also work. But the property adds no validation and no notification, and the predicate already reads currentProfile in its body, so a pass-through property would just be one more layer. In this file that means replacing every CurrentProfile with currentProfile in the delete, rename, stamp font and stamp colour handlers. Nothing else in these handlers changes: the refusal when fewer than two profiles remain, the early return on a null name from RequestProfileName, the order of the font writes after the font file lookup succeeds, and the colour write only when the dialog returns OK.

Behaviour should stay the same because every alias was a plain forward. A null currentProfile still fails at the same member access as before. The one point I need to check is the flags and passwords. The other files keep using closingHandled, cancelClosing, ownerPassword, userPassword and signaturePassword after their alias properties are gone, so those names have to exist as real fields, or the stateFlag and storedValue fields have to be renamed to them. I still need to look at where those backing fields are declared and make sure every old name is updated there. The helper wrappers uZ13DbKWOA and kPX3kBBWSX stay as they are for now.

Because the form is split across several partial files, removing the aliases breaks the build until every file uses the field names. The save-default handler moves to currentProfile, originalSettings, closingHandled, cancelClosing and the renamed predicate. FillForm moves to currentProfile, actionControls and the plain password names. Any other handler that still uses userGuideHelper, certificateFile, fsLrYAKYd6, FmFrXKhlT6, pluginTabs or actionSettingsControls has to be rewritten as well. The compiler will list anything I miss.

Beyond a clean build, tests should show that nothing changed. Deleting must still be refused when the profile is not deletable or only one profile is left. Cancelling a rename must leave the name as it was. Accepting a font must set the name, file and size together and update the button text. Cancelling the colour dialog must leave both the colour and the button unchanged. Save-default must still keep the stored instance when the edited profile equals it, and must otherwise write into the IsDefault profile, creating one if none exists.